The pairing/edit screen view model no longer builds against the current API model. The shared enums have been reworked: device ids are now named after the actual products (Wi-Time chrono, the two-relay switch and its relays, the controller), the success result code is spelled differently, and the "device already exists" API exception now has new type and member names. The screen has to compile again and behave as before. It should detect the switch, load and save both relay records, accept a successful cloud call, and resume an interrupted pairing when the cloud says the device is already linked.

This view model drives device pairing and editing against the cloud. After each gateway call (create, get, assign default name, edit) it checks ApiUtility.GetCallResult(gateway?.result) against e_Result.OK. Anything else logs with PAIR_E, clears ProgressIsRunning and bails out. In the API-exception catch it compares apix.ApiExceptionType with ApiExceptionType.GatewayExisting. That is the path that treats an existing cloud record as an interrupted pairing and reads it back. The switch-specific logic keys on e_DevId.MYHOME_POWER_SW_WIFI: PairNewOrNotCompleteSwitch, the branch that calls UpdateDeviceInput, the default relay names, and the save path. Each relay is addressed as e_DevId.EP_SWITCH_ASSOC with number 1 or 2.

Those names no longer exist in the reworked API model, so the problem is purely that this file refers to identifiers that were replaced. The success code is now e_Result.Ok. The exception type is e_ApiExceptionType, and the matching member is DeviceAlreadyLinked. The switch is GS001M_SWITCH and its relays are GS001M_RELE, in line with GIW01MR_CHRONO and GG0315_CONTROLLER, which the other view models now use in place of BEAGLE and CAMERA. The sibling thermostat view model is also moving from ImotionToken to MelnonexToken. This file already passes _SessionService.MelnonexToken to EditGatewayAsync, so I don't expect token changes here.

I'll map each old identifier to its new equivalent one for one and change nothing else. I could add a helper like an IsOk(result) extension to hide the comparison, and the repeated "check result, log, stop progress" blocks suggest one. But that would widen the change, and these call sites read clearly as they are. The same goes for the device ids. The switch test stays a direct DevId equality rather than a new "has relays" abstraction, because only one product has relays today.

Some edge cases need care. Because of the (byte) casts in GetGatewayAsyncGalrelia, the numeric value of GS001M_RELE must be the relay type the cloud expects. A rename that also renumbered the value would quietly fetch the wrong records, so I need to check the enum values and not just the names. The relay 1 rule stays as it is: relay 1 counts as checked when its record is Ok or relay 2's is not Ok, so the form never shows both relays off. The catch branch depends on DeviceAlreadyLinked meaning the same thing GatewayExisting did. I still need to confirm where the API layer maps the HTTP response to that member. In the other view model, CreateThermostat switches from CREATED to Ok, so I should also confirm that GetCallResult returns Ok for a create response, otherwise the create step here would start failing.

Beyond this file, every remaining reference to the old enum members and to ImotionToken has to go, including in the icon and operation-step switches of the pairing detail view model. I'll search the solution for OK, CREATED, GatewayExisting, MYHOME_POWER_SW_WIFI and EP_SWITCH_ASSOC so nothing is left pointing at a removed member.

There is now a test project, and its CoreSetup registers the session and preferences in the IoC container and initialises the language, so this view model can be exercised. Tests should check that PairNewOrNotCompleteSwitch is true only for a GS001M_SWITCH device in the new or incomplete state. They should check that a new switch gets relay 1 checked and relay 2 unchecked, with default names from GetDeviceDefaultName. A gateway result that maps to Ok should let the flow continue, and any other result should stop it with ProgressIsRunning false. If the API client can be faked, a DeviceAlreadyLinked exception should lead to reading the existing record rather than failing the pairing.